The settings window has a few rough edges. The "Ajouter les lignes manquantes" button for OVHcloud shows even when there is nothing to add. The window opens at no fixed design size. Several fields carry no visible caption: the Twilio auth token and the SIP password are password boxes, which show no hint text, and the audio page's microphone list, speaker list and speaker volume have nothing saying what they are. Users are left guessing which box is which. I want the button hidden until it applies, a sensible default window size, and a short label above each of these fields.

Right now `InitializeComponent` builds the window in code and never sets a size. The code-built fields rely on the `Tag` string as an in-box hint, as with `SmsOvhSenderBox`. That works for text boxes. `TwilioTokenInput` and `PasswordInput`, though, are added to their panels with no hint at all, since a PasswordBox shows no Tag hint. On the audio page, `InputBox`, `OutputBox` and `VolumeText` go straight into `Panel3` with nothing naming them. `OvhSyncAddButton` is created visible by default, so it shows before any sync has decided whether lines are missing.

The fix is mostly declarative. I set `Width = 960` and `Height = 900` at the top of `InitializeComponent` as the design size. The other SettingsWindow part (SettingsWindow.2) then fits the height to the screen, so 900 is a starting point and not a hard value. I give `OvhSyncAddButton` `Visibility.Collapsed` in its initializer. Whatever code reports the sync result probably already turns it visible when lines are missing. That still needs a look: if nothing sets it visible, the button would vanish for good.

For the labels I use the existing `Add` helper with a plain `TextBlock` and insert it just before each control, so the label sits directly above what it names. The captions are "Auth Token Twilio", "Mot de passe SIP", "Micro", "Haut-parleur" and "Volume du haut-parleur". I considered wrapping the password boxes in a custom hint template, but a separate label is simpler and matches the audio fields. Adding a child to `SmsTwilioFields` and `MainPageConnexion` is fine as long as nothing addresses those panels' children by index. I should check that, along with `PasswordHint` staying right after `PasswordInput`. The twilio label lives inside `SmsTwilioFields`, so it hides along with the fields when Twilio is not chosen.

Nearby fixes go with this. The SMS test send needs to clone the lines, because `Clone` is shallow. The OVH closed-panel state must be set before `MainMessages.Load` and `LineEditor.Load`. The Pro window's licence reopen needs adjusting, and `BoundPassword` should default to null. A UI test should confirm three things. The add-lines button starts collapsed. Each label directly precedes its control. The window starts at 960 wide before any fitting.